Templates saved by openpyxl, and not by Excel, come out wrong once they are filled. Excel and other readers keep showing the template's text in place of the value written into a cell. Fills that have no pattern type and bottom borders that have no applyBorder flag are not read as Excel reads them. A picture with a one-cell anchor is lost or placed badly. Such a template should open, fill and save to both .xlsx and PDF the way Excel would show it: the written value, the border line, and the picture.

openpyxl writes a leaner .xlsx than Excel does. Cell text is stored as inline strings and not in a shared string table. An empty fill comes out as a bare patternFill with no patternType. A cell XF points at a borderId but leaves out applyBorder. Pictures use oneCellAnchor with a from marker and an ext size, where Excel writes a twoCellAnchor. Each of these leaves a visible fault in what we produce from such a template.

I start with the text. When we set a string on an XSSFCell that already holds an inline string, NPOI probably writes the new value beside the old inline text, and readers keep showing the old text. The smallest fix is in the place that reuses an existing cell: if it is an XSSFCell of CellType.String, I read StringCellValue, call SetBlank, and set the value again. That clears the inline form before we write. I prefer this to rebuilding every inline cell when the book opens, because it touches only cells we actually write.

Styles come next. Our attribute reading treats a fill without a pattern type differently from Excel, which shows it as no fill. NPOI also reads and changes a border only when applyBorder is set, so B3's thin bottom border would read as none and be dropped in the PDF. I plan one normalising pass right after the book opens, placed next to RestorePapers. It walks the StylesTable, sets patternType to none wherever it is null, and sets applyBorder to true on every cell XF whose borderId is not 0. This only makes explicit what Excel already assumes. The pass does nothing for .xls books, because it runs only when the book is an XSSFWorkbook.

Pictures are last. The shape loop takes XSSFClientAnchor from GetAnchor, and that anchor is probably null or wrong for a one-cell anchor. When cellanchor is a CT_OneCellAnchor with an ext, I build a two-cell anchor myself. I turn the from marker into an absolute position using ShpColX and ShpRowY plus the offsets, then add cx and cy to get the end corner. ShpCell maps each corner back to a cell and offset, and the existing ShpAnchorX(sheet, int[]) builds the anchor from that. That way the rest of the PDF drawing code works unchanged. If ext is missing, the code keeps the anchor it had.

For the test I want a real openpyxl-shaped file, but I don't want a Python dependency. So I build one part by part with SharpZipLib: content types, rels, a workbook, a styles.xml with the bare fill and a border without applyBorder, a sheet holding an inline "**title" in A1 and "Total" in B3, and a drawing with a oneCellAnchor pointing at a small PNG made with Bitmap.

The test opens the book through OpenBook and writes "請求書" through the **title marker. It checks that B3's sBtm is 1 and that A1's fPat is 0, then sets a font, and confirms ErrorNo stays errNoError through CloseBook with a PDF. After that it reads the .xlsx back and checks that A1 holds the new text. It also checks that the PDF text contains it, that page 0's content has a stroked line (an "l" followed by "S"), and that the PDF has an image XObject.